There are two copies of the table-listing logic. The private helper in mData lists only tables, unsorted, and includes SQLite internal tables. gBase keeps its own query that can add views, filters internal tables and sorts by name. They should behave the same, with one shared implementation.

Right now mData.ReadTableList is private. It runs "SELECT name FROM sqlite_master WHERE type = 'table'", so it returns every table in whatever order SQLite gives back, and that includes internal sqlite_ entries. gBase builds a different query inline. That query takes an includeViews switch, excludes names LIKE 'sqlite_%', orders by name, and then repeats the same DataTable-to-pipe-string loop. Because the two copies already differ, callers of the mData helper get a different and less useful list than callers going through gBase.

I'll move gBase's query into ReadTableList and make it Friend. It gets an Optional includeViews parameter that defaults to False, so existing callers in mData compile unchanged. Those callers do see the list sorted, and sqlite_ internal tables no longer appear. gBase then only delegates, and keeps its own Try/Catch and empty-connection check. I put the shared code in mData rather than gBase because the helper lives there. Tests should check four things: views appear only when includeViews is True, sqlite_sequence-style names are excluded, the order is alphabetical, and an unreadable database returns "".